When a tree is open and Research is started from the main toolbar, the search locations list should fill with the available search providers, such as FamilySearch and Town Records. Nothing checks this today, so a regression that leaves the list empty could slip through unnoticed.

The existing tests open a tree through ShellRun and check work-item lifecycle. None of them checks that the locations view shows anything. The list probably loads asynchronously after the toolbar button is clicked, so reading Items right after PerformClick could see an empty list. To reach the ListView I need a recursive search for the first control of a type within a parent, starting from the form and then from the SearchLocationsView. I also need to pump the message loop with DoEvents until a condition holds, with a time limit so a broken load fails instead of hanging. Both helpers belong in ShellRun so other tests can reuse them.

The test should find the single ToolStripButton on MainToolbar and click it. It then waits until the list has items. Finally it reads the SearchProvider tags from those items and asserts that the names include "FamilySearch" and "Town Records". I compare against Tag names, not display text, so the test doesn't depend on column formatting. If the list never fills, the wait ends and the Contains assertions fail.